The quality-control summary reads the target mean, SD and CV from the first detection row but wraps each value in an explicit cast to double. This is noise that hides the real type and draws analyzer warnings. Remove the clutter without changing any computed value.

When it builds the QC count, the code rounds the actual CV and then sets SetX, SetSD and SetCV from ListuspQCDetection[0]. It reads Theaverage, SD and CV, casts each to double, and rounds to 2 decimals. Later, Constantdeviation divides by SetX. I believe those three properties are already plain double, so the casts do nothing. Before I drop them, I still need to check their declarations. If any of them is decimal, then Math.Round would pick the decimal overload and the assignment would stop compiling. If any is a nullable double, the call would not compile without a cast or a null check either.

If the type is double, the results are identical, including how each value is rounded. I am only removing the casts. The first-row assumption stays as it is, and so does the bias calculation. A small test should confirm that SetX, SetSD and SetCV still equal the first row's values rounded to 2 places, for example a target of 5.00 against an actual mean of 5.20.